The HQ, garage and room menu scenes each build their own main camera, UI root and camera, top status HUD, bottom building bar and work-badge notifications. The copies have drifted. The rooms' main camera still draws the UI layer, and their UI root has no UIRoot and a non-orthographic camera. The music player never gets a clip, and the mini modal's close button is never wired up. All menu scenes should get the same correctly configured cameras, HUD, bottom bar and notifications. The theme music should play, and the mini modal's close button should work.

Right now every menu scene assembles its own scaffolding. The main menu creates a "Main Camera" tagged MainCamera, with a culling mask of everything but layer 11 and a UICamera. It then builds a "UI Root" on layer 11 with a UIRoot and an orthographic camera limited to layer 11. The garage repeats those lines almost word for word. The rooms' MenuCameras is supposed to be the same thing, but it isn't. Its main camera gets a bare Camera with no culling mask. Its UI root has no UIRoot component. Its UI camera is never set orthographic. That is the drift I want to stop. It probably means the room scenes render the UI twice and lay it out differently from HQ and the garage.

The same duplication applies to the top HUD. The main menu and rooms call a BuildHud and the garage calls BuildGarageHud. It also applies to the bottom details/upgrade/skip bar, which lives in the garage file, and to the notification manager and its hidden templates, which the main menu and garage each fill from their own badge builders. I'll put one version of each into this shared part of Scenes and have all three scenes call it. Patching each copy would let them drift apart again, so I'm not doing that. One helper builds the main camera. It is generic over the MenuCameraManager subtype, so each scene gets its own manager back without a cast. A second helper builds the UI root and returns the camera object, since that is where scenes hang their UI.

A few points need care. I'm leaving the UI root's scale out of that helper on purpose. The main menu scales it to one 360th right away. The garage has to scale it last, because parenting keeps world scale and would undo the scale on children made afterwards. So callers keep control of when the scale is set. The notifications helper takes the panel and the templates' parent separately. The main menu puts "Prefabs" under the anchor, beside the notifications panel, and the garage puts it under the UI root. It also takes both cameras, which callers get through GetComponent. The templates object is deactivated before the badges go under it. The progress badge's slider gets its foreground widget set. The money and credits buttons appear only in the main menu, so that scene adds its top-left wrapper itself and they stay out of the shared status HUD.

For the bottom bar, each button gets a collider, a layout element, a Background sprite and an Image sprite, so one small builder covers all three buttons. The bar starts active, because the buttons find their parts in Awake. The HUD's buttons all need a collider plus a GUIButton with a type and a skip flag. The car's skip button is the one with skip set to true.

Two loose ends belong in this same spot. The MusicPlayer AudioSource gets its clip from Resources at "Music/theme". If that asset is missing the clip stays null, so nothing changes from today in that case. The mini modal's CloseButton field gets the UISprite at "CloseButton" instead of a bare child. The scene files then have to drop their local helpers and call the shared ones. The main menu also changes here to add the menu buttons and wire the push plugin's notification object, which still needs a look once those buttons exist.

A test should build each menu scene and check the following. The main camera's mask excludes layer 11. The UI camera is orthographic, masks only layer 11 and sits under a UIRoot. The HUD buttons have the expected types and skip flags. The notification manager has both cameras and non-null templates under an inactive parent. The music player has a clip.